A grown fruit tree does not come back properly after a save and reload. The save writes only the plant, not the growth-stage model it shows, so the tree and the fruit on it are not rebuilt. Players need a reloaded apple tree to still be choppable and to still carry its fruit.

The save round-trip test places a rotated object, saves under a name, reloads, and checks position and RotationPoint rotation. Nothing in it covers plants. Today the plant stage prefabs carry no Identifier or PersistenceItems, and the tracker's AllPrefabs holds NatureAssets.Plants but no stages. So a stage model probably can't be written or rebuilt, and a fruit tree's grown model, with its "Fruit" child, is probably lost on load. The fix is on the host side: stage prefabs gain the persistence components, stages are gathered in NatureAssets.Stages, and AllPrefabs includes them. That way a load rebuilds the model from its prefab rather than inferring a stage from plant state. An "Apple Tree" built on the oak tree setup gives a fruiting species to test with.

In this test I sow an Apple Tree with Garden.Sow on World.Ground(0, 0) and call ForceGrow twice so it reaches the fruiting stage before saving. After reload I wait two frames, since the model is probably rebuilt after the first frame. Then I find the tracked object whose name starts with "Apple Tree". I assert it has a ChopAction, that Fruit/Apple is active, and that World.Errors is empty, so a load that throws still fails.